A player's keep is a key building that should not take damage while any other building belonging to that player still stands. Once the last other building is gone, hits on the keep should land normally. This makes the keep the final target of an attack. We need a test that pins this rule down.

The test assets in GameHost register prefabs such as Banner. A keep prefab needs the same set of components (BuildingDamageable, StatsModule with 500 base max health, and a Unit) plus the keyBuilding flag on Unit. That way a test can spawn one and give it to Player1. Arena.Start appears to leave Player1 with exactly one building already, since the test takes it with Single() from PlayerBaseManager.I.GetPlayerBuildings as the tower. So I run a few frames, spawn the keep a little away from the start, and make a mob as the damage source.

The test should show both sides of the rule. First, a 60 damage TakeDamage on the keep while the tower stands leaves Arena.Lost(keep) at 0. Then the tower is destroyed with a 10000 TakeDirectDamage. After that, a second 60 damage hit on the keep shows a loss of exactly 60. This also checks that the first blocked hit did not count for anything. Engine.Exceptions should stay empty. It still needs a look whether GetPlayerBuildings drops a destroyed building, or the keep itself, when it decides whether "another" building stands.